The device reading model can't carry a battery level (电量), a valve opening (开度) or a record time (记录时间), so those values are lost between parsing and storage. I want the model to hold all three so they can be saved and queried with the rest of each reading.

The class today holds the device code and a non-nullable upTime, each as a private field behind a plain get/set property. It has nowhere to put battery level, opening or the time a record was logged. I will add three fields with matching upper-case properties, CELL, OPENING and LOGTIME, in the same style as the existing ones. Following that existing pattern keeps callers and data-access code uniform. CELL is a string, probably because the value is handled as text in storage. OPENING is a float, like other measured values, and LOGTIME is a DateTime. The Alarm model gets the same LOGTIME property.

LOGTIME has the same catch already noted for upTime. It is not nullable, so a record that never gets a log time holds DateTime.MinValue, not null. Insert code that fills these new fields probably needs to decide what to write in that case, and I still need to check that. A test should set each new property and confirm it comes back unchanged from the table. It should also cover an Alarm logged with an explicit LOGTIME, and confirm that an empty message is still dropped.